The converter that builds the register, delete and public-box lists for abbreviated addresses, program keys and group addresses no longer compiles. The shared edit-flag enumeration in DataObjectV74.Device.Common.CEnumDefine now has one vocabulary for all device data (Registered, Modified, Appended, Deleted), and the old clsNone, clsUpdated, clsNew, clsDelete and clsDeleteTag members are gone. The converter needs to use the new names so the SdkLibV74 project builds again. Each entry should still land in the same list for the same combination of work and source flags, because these lists decide what is written to the device.

The converter classifies entries by their EditFlag. In the register builders for abbreviated addresses, program keys and group abbreviations, a work entry that is clsNone is skipped. One that is clsUpdated or clsNew is copied into the result. One that is clsDeleteTag falls out of an empty Case into a check after End Select, and it is re-added only when its source entry is clsNone. The delete builders list a work entry that is clsDelete or clsNone when its source is clsDeleteTag. The collection filters return entries tagged clsDeleteTag. The public-box builders and checks act only on clsUpdated or clsNew entries whose SendMode equals "Box".

The enumeration these cases refer to has been renamed across the solution. The sibling message-utility code already uses Registered, Modified, Appended and Deleted in place of NoEdit, CopyOrEdit, Add and Delete. The old cls-prefixed members no longer exist, so every reference here is a compile error. The mapping I am applying is clsNone to Registered, clsUpdated to Modified, clsNew to Appended, and both clsDeleteTag and clsDelete to Deleted.

I am renaming each reference in place rather than adding aliases or a local translation layer. An alias would keep two vocabularies alive for the same flags, which is the inconsistency the enum change is trying to remove. The Select Case structure stays as it is. That includes the empty Deleted case that relies on Visual Basic never falling through, and the "Box" comparison that is case-sensitive and must not see a Nothing SendMode.

The merge of clsDelete and clsDeleteTag into a single Deleted needs the most care. In the register builders, an old clsDelete work entry used to reach Case Else. It now reaches the empty Deleted case and continues to the source check, so it is registered again when its source is Registered. In the delete builders, the case list becomes Deleted and Registered, and the source test becomes Deleted. A work entry that was clsDelete with a clsDeleteTag source is still listed. But a work entry that was clsDeleteTag, which used to be excluded there, now matches too. So any entry whose work and source flags are both Deleted now lands in the delete list, though not in the register list, which needs a Registered source. I have to confirm with whoever changed the enum whether the two delete states really collapse. If they do not, the converter needs another way to tell them apart.

The comments above these cases still use the old names, for example "Only clsDeleteTag reaches this check". They should be reworded to the new names so they do not mislead. Other converters and any serialization that maps these flags to stored values probably need the same pass. Whether the numeric values behind the new members match the old ones, for data that is persisted, still needs a look.

Tests should pin the list membership for each pair of work and source flags across the three entity kinds: Registered is skipped for register; Modified and Appended are always registered; a Deleted work entry is registered only with a Registered source; and the delete list takes a Deleted or Registered work entry only when the source is Deleted. One test should cover the case where work and source are both Deleted, so its place in the delete list and its absence from the register list are visible. The public-box check and builder should agree on Modified and Appended entries in Box mode.